The bill-of-quantities visitor is hard to read and easy to misread. Millimetre-to-metre conversions appear as bare 0.001 factors in every beam, pillar and floor entry. Several locals are named for something they are not: a running length in metres is called a count, a volume is called an area or a count, and a wall's average height is named like a connector count. Anyone checking the quantity maths has to rely on the comments to work out what each value is. I want the code to say this itself, with no change to any exported number.

Right now every Visit overload for beams, pillars and floors fills in the X, Y and Z of a BillOfQtysElement. Y and Z are the section dimensions, converted from millimetres by multiplying by a literal 0.001. The simple beam floor and the laminar floor also pass section.Width * 0.001 to GeometryHelper.EnumerateFloorBeams. They sum the returned lengths into a local called count. In the beam floor that total then feeds a local called area, which is really a volume in m³. The framed wall method adds three member volumes into a variable also called count. The Xlam joint code keeps GeometryHelper.GetWallAverageHeight in connectorLR. The comments already point out these mismatches ("not a number of pieces", "not a connector count"), which tells me the names are the problem.

The fix is to make the code match the comments. Every mm-to-m factor on Y, Z and the floor-beam width argument becomes a named constant, Constants.MmToMeter, from the CalvaRex.Common namespace. The sibling visitor file is getting a using for that namespace and the same substitution, so both files read the same way. I still need to check that this constant exists there and equals 0.001. If it doesn't, I add it, because the whole point is that the output doesn't move. The locals become totalLength, volume and averageHeight, and every later use switches to the new name, including connectorLS and connectorsNumberPerPanelWidth in the tongue-and-groove branch.

I'm keeping the scope narrow on purpose. The volume expressions also contain 0.000001 for mm² to m². The framed wall divides by 1000 inline, and the Xlam code multiplies by 1000 to go from metres to millimetres. These could get their own constants, but each needs a separate check of its direction and meaning. I'd rather not mix that into a rename that should be obviously behaviour-neutral. The one spot where the new constant appears inside a volume is the laminar floor: there Width and Height were each multiplied by 0.001, and that maps one-to-one. The same goes for the Excel writers changing alongside. Renaming rowNumber to numberNdx, the header and footer rows, and dropping the redundant Convert.ToUInt32 on uint fields are cosmetic, and I'm not adjusting any style index values.

The risk is small but real. Multiplying by a double constant of 0.001 gives the same bits as the literal, so Y, Z and Qty should be identical. The things to watch are renames that catch the wrong variable. In the framed wall, the += lines must all accumulate into the same renamed local, and Qty must read it. In the Xlam branch, both the ceiling for connectorLS and the floor expression for tongue and groove must use averageHeight. A missed occurrence would fail to compile rather than silently change a result, which is reassuring.

Edge cases don't shift. A null or zero diameter or base gives the same results as before, and the CoplanarDouble multiplication by four and the TongueAndGroove override keep their conditions.

Tests should pin down the worked examples in the comments. A 3 m beam of 100 × 200 gives Y 0.1, Z 0.2 and Qty 0.06. A 2 m round beam of diameter 200 gives about 0.0628 m³. A 2.7 m pillar of 120 × 120 gives about 0.0389 m³. A beam floor with 40 m of total length and 100 × 200 gives 0.8 m³, with X equal to the running length. For Xlam joints, a 3 m average height at 250 spacing gives 12 connectors per line, or 11 per joint for tongue and groove. If these pass before and after, the refactor is confirmed.